The communication objects Obj_Freigabe and Obj_Schalten in this application currently report ObjectType.Unknown, even though they are plain one-bit enable and switch objects. Anything that reads their type gets no usable data type. Both should report the bit type, and the class comments should describe what the objects actually carry.

Today the private constructors of Obj_Freigabe and Obj_Schalten call Initialize with ObjectType.Unknown as the type argument, at object positions 0 and 1. The summary on Obj_Wert also says the other two pass ObjectType.Unknown. Any consumer that asks these objects for their type therefore gets Unknown. The type argument is the only thing that is wrong. The position, the flags, the 0x03 value and the text keys are all fine, so I change only that argument to ObjectType.Bit in both constructors. I don't add a Type override, because these two objects have no parameter that changes their type.

The same fix is going into the sibling product files. There, fixed one-bit objects such as Text_StatusKuehlen and Text_ZusatzstufeKuehlen move from Unknown to Bit. The parameter-driven getters in those files also fall back to Scaling instead of Unknown. To keep this file consistent, I update the Obj_Wert summary so it says Bit. Its claim that Obj_Wert is the only object with a specific type probably needs a second look too. A test should create both objects through Create(application) and assert that each reports ObjectType.Bit, and that their object numbers stay 0 and 1.